Several scripts hold local variables with vague or misleading names, such as temp, theOne, tempFlame and l_thingIn. Readers have to trace each one to see what it holds. Rename these locals to say what they are, and keep behaviour exactly the same.

In InitialStateSoundButton, the branch runs when both SoundManager.managerSoundVolume and managerFxVolume are zero. It finds the child "SoundControll" and stores it in a local called temp. It then loops over that object's children, turns on the one named "SoundOff" and turns off every sibling. The name temp says nothing about this. I'll rename it soundControl. The child lookup string stays "SoundControll" as it is, because that string has to match the object's name in the scene or prefab. The same kind of rename goes through the other scripts, for example theOne becomes toggle and EnemyInstantiatedList becomes allObjects.

This is a rename of a local only. The loop bounds, the name comparison and the SetActive calls do not change. So the only risk is a missed occurrence, and that would fail to compile rather than act differently. No new test is needed beyond a build, plus a quick check that the sound button still shows SoundOff when both volumes are zero.